Tree clearing misbehaves in a few ways. When leadership passes to another copy, the old leader leaves its edited tree data and switched-off trunks in place. The new leader then treats those edits as the originals, and the trunks are never restored. If clearings are applied before the game's instancing or tree data has loaded, nothing is cut and nothing tries again. After an edit, the previously bound render texture is not put back. And when a reapply finds no trees to cut, the original tree positions are put back but never shown. Clearings should stay correct through all of these.

The leader keeps per-tree records in Sets (the data object, its original position texture and our edited copy) and in Trunks. Each apply first calls Restore, then cuts fresh copies from the originals. When a leader steps down, Forget only clears Sets and Trunks and resets _seenVersion. The textures it edited stay assigned and the trunks it disabled stay disabled. The new leader reads whatever PositionData is in use, so it takes our cut copy for the original and cuts on top of it. Nobody remembers the trunks anymore. Forget should call Restore(restart: true) so everything goes back, and then Bump, which is probably the existing version increment on the root's x. Bump makes every copy, including the new leader, see a change and reapply from clean data.

There is a transition window where the new leader may already have cut from our copy before we restore. The restore test only accepts PositionData whose instance id matches s.Mine. To cover this window I also accept data named "WS_TreeCut". That is probably the name our copies are given elsewhere in this file, and I need to confirm it. With that, an edit stacked on ours still gets the original put back. Data replaced by something unrelated is still left alone.

The second problem is timing. The apply looks up InstancingManager through the singleton and then FindObjectOfType. If neither finds it, or BackedInstanceObjects is null, it cuts nothing. The five-second check only reapplies when a Set's data is gone or swapped, and with nothing cut there are no Sets, so it never fires. I add a _retry flag. It is set when the manager or its backed objects are missing, or when an object whose id contains "tree" (case-insensitive, the same filter the cut uses) still has null PositionData. When Live.Count > 0 and the flag is set, the periodic check marks a change. I prefer this to polling every frame or hooking a load event, because the five-second check already exists and a full reapply is idempotent: it restores first.

CopyTexture has an ordering bug. It reads RenderTexture.active after Graphics.Blit, but the blit has already made rt active. So "prev" was rt itself, and the real previous target was never put back. Reading it before the blit fixes that.

The rebuild also runs only when trees > 0. If the clearings are edited so they no longer cover any tree, Restore puts the originals back without restarting, because Live.Count is not zero. No cut happens, and instancing keeps drawing stale data. Restore now returns whether it put anything back. The rebuild runs when trees > 0 or something was restored. One cost: a retry that restores something will rebuild instancing each time. That is acceptable because the flag clears once the data loads.

Tests should cover these cases. A stepping-down leader leaves the original textures assigned and its trunks active, and the new leader's cut is based on the originals. An apply made before the manager exists is redone within a check interval once it appears. A tree object with null data keeps the retry going. The active render texture is unchanged after a copy. And shrinking a clearing to cover no trees still rebuilds and shows the full forest.